In the host's kitchen scene, the "+" over the plates is driven by three standalone placeholder plates that nothing in the game ever fills. Buying food therefore never clears the "+", and tests have to flip a plate's renderer by hand to fake it. The "+" should follow the kitchen's real food slots, showing only while no food is there.

Today the kitchen setup builds a Checkfood object with a slikaplus child, plus three children slika1 to slika3. Each comes from a small Plate helper that adds a MeshRenderer left disabled. Checkfood watches those renderers, but nothing in the game ever enables them. So the "+" only goes away when a test reaches in and enables one of those renderers directly, as it does with slika2's. The real food display is the FoodContainer slots that InventoryManager fills.

I want Checkfood's three references to point at the first three inventory slots, and each slot's MeshRenderer to track whether it holds a food. InventoryManager enables a slot's renderer when it shows a food and disables it when it hides or clears one. The place that builds those slots in the other setup code also creates the slots' renderers and assigns slika1 to slika3. That assignment has to run after Checkfood exists, which probably holds given the call order, but I'll check. Here I drop the Plate helper and the three plate children, and update the comment to say the "+" reflects HouseFood.

The test should do a real purchase: tap the fridge, tap foodShelf1_1, and go back to the kitchen. Then it should assert that slikaplus turns off, with no hand-set renderer.